Strip the numbered code prefixes (M1_, M4_, M10_ and the like) from the test method names in MenuTests, and do the same in the track and gameplay test classes. These tags duplicate the descriptive part of each name. They aren't unique, since several tests share M4_ or G4_. They also don't sort naturally, so M10 lands next to M1. When a tag drifts from whatever numbering it came from, it misleads readers and clutters test-runner output. Each test should be named only by the behaviour it checks. Test bodies and assertions stay as they are.

Every xUnit [Fact] in MenuTests currently carries a prefix such as M1_, M2_ … M10_ in front of a sentence-like name. Examples are M1_FirstLaunchSeedsTheSaveAndEveryLaunchReadsItBack and M10_BackOpensTheExitPopupOnTheMainMenuOnly. The sibling classes use the same scheme. TrackTests has T1_ through T7_ plus V1_ and V2_. GameplayTests has G1_ through G5_. The descriptive part already says everything the test checks. The prefix only tags it with a group number.

Those numbers do little. They repeat: M4_ appears on both LevelPagesSlideMoveTheMarkerAndAreSaved and LevelTapsAreIgnoredWhileAPageSlides, and G4_ covers five different gameplay tests. Runners sort names as strings, so M10_ sits between M1_ and M2_, and the apparent ordering doesn't hold. The tags also add noise to every failure line. Anyone adding a test has to choose or invent a number that means nothing outside this file. Nothing in the shown lines depends on them either. xUnit finds tests by [Fact], and the bodies never refer to their own names.

One option is to renumber so the codes are unique and zero-padded (M01_, M02_ …). That keeps a numbering scheme that needs upkeep and still tells a reader nothing the rest of the name doesn't. Another is to move the grouping into a [Trait] attribute. That adds ceremony for a categorisation that is already obvious from the class, MenuTests versus GameplayTests. Dropping the prefix is the smallest change and leaves readable names.

I have to watch for collisions after stripping. If two methods in one class became the same name, the class would not compile. The two former M4_ tests already differ after the prefix, and so do the G1_ and G4_ groups in GameplayTests. Every resulting name is still a valid identifier starting with a letter. One name in TrackTests, LodingLoadsTheGameplayScene, keeps its odd spelling. It matches the class under test, Loding, so I leave it alone. The shared constants ToTrucks, Slide and ToLevels, the Do/Relaunch/Level helpers, and all assertions stay unchanged.

The change belongs in all three test classes at once so the convention is consistent. A mix of prefixed and bare names would be worse than either style alone. Any CI filter, script or documentation that selects tests by the old prefixed names would stop matching. I should search the project for strings like "M1_" or "G4_" before finishing. I'm not aware of any, but that still needs a look.

No new test is needed because behaviour doesn't change. The check is that the suite compiles and discovers the same number of facts as before, with identical pass results. That shows each rename kept its [Fact] attribute and no two methods merged into one name.